The language tests find the source folder through the test assembly's CodeBase, which newer .NET marks obsolete and which warns at build time. The tests should find the folder some other way. The test that pins one exact German sentence from L.F should also go.

Literals() turns the test assembly's CodeBase into a local path and then walks up until it finds src/Bradevex.csproj. The comment says CodeBase was chosen because a runner might run a shadow copy from somewhere else. CodeBase is obsolete on current .NET, so I'm switching to Assembly.Location and dropping that comment. The walk-up loop still needs a start inside the repository. Runners that shadow-copy assemblies would break that, so I should check how this project's runner is set up. If the loop never finds the project file, it only stops when Path.GetDirectoryName returns null, and that fails awkwardly.

FFillsTheTranslatedFormat compares L.F against one hard-coded German sentence. That ties the suite to the exact wording of the German translation. Dropping it probably means L.F formatting loses direct coverage, unless other tests still cover it. That needs a look. The update-check tests are being trimmed at the same time.